The debug menu test for debug builds checks the time scale, a global-parameter cheat and the reflection console, but never touches the cards page. Dealing a card to a player from the debug menu could break without any test failing. I want the test to also cover that page: a chosen card added to a player through the menu should end up in that player's hand.

The test currently turns on Boot.DebugBuild, drives the menu through frontend.Execute commands, presses the "Change Global Parameter" element and checks OxygenLevel, then pages left once to reach the console and reads DebugScreen.m_DebugIsActive. The cards page is reached by paging right with DebugScreen.OnRightCategoryButtonTriggered. On it I set the "Add Card" dropdown to Human, type a card id into its input field, then press the trigger. For the card I take the first id in the AllCardsDeck from GameManager.Instance.DeckMap that is not already in Board( Human ).HandCards. Asserting only that it is contained in the hand would otherwise pass trivially if the card was already there. I'm assuming that dropdown values and input-field text are accepted as typed strings, since that is how the other elements are driven.

Because I move one page right before the cards step, the console section now needs two presses of OnLeftCategoryButtonTriggered instead of one to get back to the page with ShowConsole. That holds only if the cards page sits directly right of the cheats page, which I should confirm before relying on it. I'll also rename the test method so it says the cheats deal cards. The assertion to pin is simply that the picked card appears in the human player's hand afterwards.